The shipyard tab in colony management has no visible breakdown of minerals when an upgrade is staged. Players pick an upgrade such as Add Slipway and cannot see which minerals it needs, how much, or how much the colony holds. The tab's mineral grid, with mineral, required and available columns, should list the staged upgrade's cost and update live when the selection changes.

At the moment ShipyardUiController.Populate runs the upgrade panel builder and the task, detail and creation builders, but nothing fills the shipyard minerals grid. ColonyManagementPatchBuilder also sends row patches for sy_task_cost_grid and sy_activity_cost_grid but not for grid_shipyard_minerals. So even if rows were computed, the client would probably never get them after the first render. I plan to add a small dedicated builder, ShipyardMineralsGridBuilder, and call it right after UpgradePanelBuilder so it sees the staged upgrade type in state. I would rather do this than fold the mineral rows into the upgrade panel builder, because the other panels follow the one-builder-per-area pattern. The cost should split across the existing Duranium and Neutronium resource ids. I then register grid_shipyard_minerals with AddRowsPatch next to the other cost grids so changes reach the client.

The test needs a quick-start session. It opens colony management, selects the colony that owns the first shipyard, switches to tab index 3, and selects that yard. It then checks that the grid's column fields are mineral, required, available. Next it sends core.shipyard_select_upgrade_type with AddSlipway and waits for a UI.Patch whose grid_shipyard_minerals Rows is non-empty. Last it asserts the rows are exactly Duranium then Neutronium, which pins both the patch wiring and the row order.